This file no longer compiles against the current shared libraries. The XML pretty-print helper that the request-building code calls is no longer reachable through the old `Wizard` namespace. It now sits in the response-parser assembly's namespace, `MUC_Cfg_ResponseParser`. Every call site here still uses the doubly qualified `Wizard.Wizard.PrettyPrintXML`, along with the old using directive, so the build breaks. The file should compile against the relocated helper and keep its current behaviour: build the request document, call the helper, then queue the same document in a `MsgJob`.

The file imports `Wizard` and calls `Wizard.Wizard.PrettyPrintXML(doc, System.Text.Encoding.Unicode)` in four places. Each call comes just before a `MsgJob` is created with `CommonResources.GenerateId(6)` and `XSmlReqDoc` is set to `doc`. The `Wizard` class is now reached through `MUC_Cfg_ResponseParser`, so both the using directive and the `Wizard.Wizard` qualification fail to resolve. The sibling files in the project are being moved the same way. They drop `using Wizard;`, add `using MUC_Cfg_ResponseParser;`, and call `Wizard.PrettyPrintXML`. Doing the same here keeps the project consistent.

I could keep a fully qualified name at each call site. Swapping the using directive and shortening the calls matches the other files, though, and reads better. One thing still needs a look. Inside `namespace MUCcontrol`, a bare `Wizard` must resolve to the imported class and not to some other `Wizard` symbol. The other files use it the same way, so it probably does. One call site carries a comment saying the pretty-printed result is not kept, that the unchanged `doc` is what gets sent, and that stage 4 leaves this call out. I am only changing how the helper is named, so its return value stays discarded and `doc` goes out exactly as before. The call stays where it is, and the `RequestTID_ref.Requests.Add` loops around it are untouched.

Other files are also moving the request generator's TID parameter from `ref` to `out`. If any generator call in this file still passes `ref`, it has to change too, so I need to check that. A test should confirm that each `MsgJob` built in these branches has `XSmlReqDoc` equal to the unmodified request document. It should also confirm that the request TIDs are merged into `RequestTID_ref`.